Calling a ParamArray method through a module, an instance, a shared class method, or Super does not work as it should. Passing several values should give the method one element per argument, the same way a plain function call does. Today the method does not reliably receive each argument as its own array element. These qualified and inherited calls need to behave the same as direct calls.

In the emitter, method calls already work out whether their arguments can be lowered, using `canLowerArguments` or `useLoweredCallInfo`. When that is true, the compiler has probably already packed the ParamArray arguments into an array. The odd part is the ternary: both branches pick the same opcode, `OpCode.Invoke ? OpCode.Invoke`, and `SuperInvoke` has the same problem. So the VM never learns that the argument list is already in final form. It probably runs its own ParamArray collection a second time, or passes the arity check in the wrong way. I plan to emit `InvokeExact` and `SuperInvokeExact` in the lowered branches and leave the plain opcodes for everything else. This is less work than changing how the lowering itself is done. I still need to check that the VM handles these exact variants and does no repacking for them.

The test should cover each path through a call. That means a module function called from outside the module (`Sums.Total(1, 2, 3)`) and from inside it (`Inside`). It also means an inherited instance method, a Shared method called through the class, and a `Super.Total` call. Counting elements catches double wrapping, because a wrapped array gives a count of 1 instead of 3. Summing catches lost arguments. So `6 9 3 3 2` and a null `vm.LastError` pin down the behaviour.